When a video is opened with QuickTime, the main window's title still shows the previous state: the old open type, or nothing if nothing was open before. It should read "Pandora - Video2: " followed by the file as soon as the video window shows, as it does for the other windows.

ShowNewForm shows the child and then builds Me.Text from the abierto and archivo values current at the time of the call. In the QuickTime branch of opening a video, abierto is set to "Video2" only after ShowNewForm(Video2, ...) has already run, after the QuickTime FileName, pelicula and dirinicial2 are filled in. So the caption is built with the stale value of abierto. The simplest fix is to set abierto = "Video2" just before the ShowNewForm call. I prefer this over refreshing the title again afterwards, because it keeps ShowNewForm as the one place that writes the caption. The comment in ShowNewForm about reading abierto at call time then no longer needs to stay.

The caption also uses archivo. I should check where archivo is set for this path, probably before the call as well, since the test expects the clip path to follow the colon. Nothing later in the branch seems to read abierto, so moving the assignment earlier should be harmless. A test should open a clip with QuickTime enabled and assert that the title starts with "Pandora - Video2: " plus the clip path. It should then turn QuickTime off in the preferences and check that the Windows Media path gives "Pandora - Video: ".